Documentation registers can only show a documentation set's contents as one undivided list. Users need separate registers for working drawings and for reference and attached documents, each placeable on a view and able to span several pages, so long sets fit on sheets.

The resource class already exposes many strings through properties that fetch by key from ResourceManager with resourceCulture and throw NullReferenceException when the string is missing. The new predefined families and the paging properties on IDocumentationRegister reference the display keys "DocumentationRegister", "WorkingDrawingsRegister" and "ReferenceAndAttachedDocumentsRegister" (as group or family name arguments). So each of these keys needs a matching accessor in the same style. Writing them by hand in the existing pattern keeps them consistent with the rest of the class. Regenerating the whole file could change every other accessor.

The .resx files still need the three entries, in every culture that ships. Otherwise, if the neutral .resx lacks an entry, the getter throws at runtime instead of falling back quietly. Display names for the new paging properties such as FirstPageMaxHeight and PagesGap probably need entries too, and they still need a look. A test should resolve each new property under each supported culture and assert that it returns a non-empty string.